The comment on `mapValue` in RunningSound is misleading. It suggests the default arguments cause a divide by zero, but the default input bounds differ. The risk only comes with equal input bounds. `FixedUpdate` also declares a `rigidbody` local that is never used. Both should be tidied so the code reads accurately.

The summary on `mapValue` says "the defaults divide by zero if both input bounds are equal." That wording ties the hazard to the defaults, yet the default `inValueMin` of 0.2 and `inValueMax` of 20.0 are not equal. The real condition applies to any call: if the two input bounds match, the remap divides by zero. I want the comment to say exactly that and nothing about the defaults. I am only correcting the documentation here, not changing how `mapValue` behaves.

In `FixedUpdate`, `var rigidbody = GetComponent<Rigidbody>()` is assigned and then ignored. The next line calls `GetComponent<Rigidbody>()` again to read `velocity.magnitude`. I could route that line through the local instead. I am dropping the local and leaving the velocity line as it is, which keeps the edit minimal and the runtime behaviour identical. It probably also clears an unused-variable warning. Nothing else should need to change. Any check only needs to confirm that pitch still tracks the velocity magnitude, since the 0–200 input and output ranges are equal.